The feedback screen's debug views (the engine links screen, the testing module and the share/Flurry ID screen) each carry their own copy of the same code. Each builds the black background, loads and sizes the label skin, handles the back key and draws the yellow title. The links screens also repeat the list of JalvonixEngineData server links. A fix to any of this, such as a new link or a different font band, has to be made three times and the copies drift. The screens should share this behaviour once, and each should look and behave exactly as it does today.

AllEngineLink is a MonoBehaviour that sits disabled on the feedback object and takes turns with FeedbackScript. In Start it fills a 400x400 texture with black, inset by two pixels, and uses it as the background of a GUIStyle. It then loads the "Engine/customskin" skin, and checkresolution picks font sizes for custom styles 27 and 28 by screen width. In OnGUI it does four things. It hands control back to FeedbackScript when Escape is pressed. It draws the full-screen box. It draws "Engine Links" in yellow at reference y 20 with width 440. Then it loops over eight names and their JalvonixEngineData links, one pair every 80 units from y 80. The name row is 35 units tall, and the link row sits 35 below it (y 115 for the first pair) and is 45 tall. TestingModule and ShowShareAndFlurryId repeat nearly all of this. TestingModule differs in its numbers (title at 10, rows from 60 every 75, link rows 40 tall) and adds its LIVE and TEST buttons.

The cause is plain copy and paste. Every view inherits from MonoBehaviour directly and owns its setup. The way the views already differ points to the fix: a shared base class that takes the differing numbers as parameters. I could also pull the drawing into a static helper, but Start, the serialized font fields, the skin and the back key all belong to the component's own state. A base MonoBehaviour holds them naturally, so I'll add DebugView. It gets a virtual Start that does the background, skin and resolution work. drawframe takes title, top and width and handles Escape, the box and the title. drawlinks takes top, step and link height. After that, AllEngineLink's OnGUI is just drawframe("Engine Links", 20f, 440f) followed by drawlinks(80f, 80f, 45f).

I need to check that the layout stays pixel-identical. drawlinks places each link row at top + 35 + i*step. That gives 115 + i*80 here, matching today, and 95 + i*75 for TestingModule, also matching. The name rows keep their 35-unit height, x 20 and width 440. The title height stays 50. The back-key code used to look up its own component with GetComponent<AllEngineLink>() to disable it. Setting enabled = false on the base does the same thing for whichever view is running.

Start needs care. AllEngineLink defines no Start of its own, so Unity should run the inherited protected one. TestingModule has its own setup: it must find the JalvonixEngineData on "Camera", so it overrides Start and calls base.Start. The public fields lblfont and lblfont1 move to the base class. Any values set in the inspector are probably kept, since the field names don't change. checkresolution loads both fonts from Resources and overwrites them anyway, as it did before. lblskin becomes protected because subclasses such as ShowShareAndFlurryId still draw their own rows with style 28. checkresolution still reads Screen.width only once, at Start, so a resolution change while a view is open behaves as before.

Apart from AllEngineLink, TestingModule and ShowShareAndFlurryId have to switch to DebugView and drop their copies. ShowShareAndFlurryId keeps its own ID rows and only uses the frame. I should also check whether MasterLinkData, which all of these were modelled on, could use the base later, and whether any scene or prefab refers to these scripts in a way that inheritance could break.

A test should check three things. First, each view draws its title and rows at the same reference positions as before. Second, pressing Escape enables FeedbackScript and disables the view that was showing, not some other one. Third, a link changed through InitializeLink appears on the next GUI pass, because drawlinks reads the static fields each time it runs.